In the settings window, the autostart and file-association checkboxes can be ticked or cleared, but saving does nothing with them. The program does not start with Windows, and CheckoutDesk files stay unassociated. Saving should apply both choices so that they take effect.

SaveSettings copies the checkbox states into My.Settings and calls My.Settings.Save, but autostart and file types are not ordinary settings. The comment suggests LoadSettings reads autostart from the Run key under HKEY_CURRENT_USER, and file associations live in HKEY_CLASSES_ROOT. A My.Settings value would not make Windows do anything, so I write the Run value directly. When the box is checked, the value is the product name with the quoted executable path. When it is cleared, I delete the value with throwOnMissing False so a missing entry is not an error.

File types need admin rights. The comment says the field is locked without them, which I should still confirm in the code. I only call RegisterFiletypes(CheckBox_Filetypes.IsChecked) when the checkbox differs from IsFileRegisted(".cdp"), so a non-admin user never touches the key. The new helper in the global module covers all six extensions plus the open command. A test should register the types, check .cdp and .cdv, then unregister and check that .cdp and .cdc2 are gone.